In the Coef3768 form code, a few local variables have vague names that hide their purpose. The string passed by ref through the text validation and graph drawing and then shown in a MessageBox is just called "str". The slope and intercept used to extend the first and last graph segments are "rel" and "off". Readers have to trace the calls to learn what these hold. The names should say what they mean, and behavior must stay exactly the same.

In the click handler, a string named `str` is passed by ref to `CheckAllTextValue` and `DrawGraph`. If validation fails, or drawing does not return SUCCESS, that same string is shown in `MessageBox.Show`. So it is really the error message, and `errMsg` says that directly. Further down, the drawing routine calls `GetSpanOffset` on the first two points and on the last two, and gets two decimals back. Each value is used as `x * rel + off` to work out `edgeY` at `coodMinX` and `coodMaxX`. `span` and `offset` fit the helper's own name and read as the line coefficients they are. I'm matching the helper's vocabulary rather than renaming to slope/intercept, so the call and its outputs stay consistent. Renaming `GetSpanOffset` itself would reach further, and I'd need to check its other callers first.

This is a rename only. Every use sits inside its own method: the declaration, both ref arguments, and the MessageBox argument for `errMsg`, plus both out calls and both `edgeY` formulas for `span`/`offset`. I need to make sure no use is missed and that the new names don't clash with fields or other locals in those methods. A clash would probably fail to compile or, worse, hide a member. There is nothing new for a test to pin down. The graph drawing and the error dialog should behave the same as before, so a quick check that the error still shows and the edges still draw is enough.